The scenario model gives stale or wrong answers in a few places. When the shell opens another scenario file with the same number of user-defined variables, the sorted variable list still shows the previous file's variables. Files that already exist in the destination folder and are not overwritten during a copy are later reported as "non-used" even though the scenario uses them. The lookup of timer variables in use fails on a scenario with no event views, where the other lookups cope. All three should reflect the scenario as it is.

The sorted user-defined-variable list is cached and rebuilt only when the count in VariableDefinitionCol differs from lastNrUdvs. The shell keeps one Scenario and loads each opened file into its ScenarioFile, so opening a file with the same number of variables, or swapping one for another, returns the old sorted list. I'll keep the count check as the cheap first test. If the count matches, I'll walk the current collection and mark the cache stale as soon as one definition is not in sortedUdvs. Contains probably compares references, so a freshly loaded file gives new objects and fails the check, which is what I want. The walk costs list-size squared per access, which is probably fine for variable lists this size. A rename that keeps the same objects still isn't caught, and I won't claim that it is.

In the file-copy code, copiedFiles.Add(fileName) sits inside the branch where a copy is attempted. A file that already exists and isn't overwritten is never recorded, so the later pass reports it as "non-used". In both copy loops I'll move the Add after that block so every file the scenario refers to gets recorded, copied or not. The foreachAction callback that follows stays where it is. I should still check that nothing downstream reads copiedFiles as "files actually written".

The timer lookup calls scenarioFile.EventViews.ForEach without a null check, unlike the UDV and dialog lookups beside it. Wrapping it in the same guard gives an empty result for a scenario without event views. A test should load a scenario with variables "b","a" into one Scenario, then load "d","c" into the same one, and assert the sorted names come out "a b" and then "c d". That runs without WPF.